In the robot fight, the punch attack never moves the player robot: it damages the kaiju from wherever the robot stands. The punch should dash the robot up to the kaiju's contact point, land the hit, then return it to its starting spot, so melee attacks read as melee.

Today the robot test triggers "key Alpha1", sees Attack1 go active, and waits for Crabzilla's HP to drop to 50/60 before cooldown. Nothing checks where PlayerRobot is during that time. That is why a punch that never leaves its spot goes unnoticed. The fix belongs in the attack behaviour: a melee attack should carry the robot forward and back on a fixed timing. It should not just apply damage at once.

The test should fix the path in place. I fetch the robot's transform through Commands.FindPath("GameMgr/RobotWorld/PlayerRobot"). About 12 frames after the key press, it should sit at x = 2, the kaiju's contact point. Once the hit registers as 50/60, it should be back at x = -4. I compare to 3 decimal places so small float drift from the movement is allowed. I keep the cooldown check right after, so the return trip still ends before Attack1 reports cooldown. The heal attack should not move the robot, but I leave that unasserted for now.